The HTML exporter's row-style writer still requires a Windows Forms vertical-alignment type, which ties export code to WinForms. Row styling should take the project's own vertical alignment while still producing the same valid CSS `vertical-align` output.

Right now `WriteRowStyle` takes a `System.Windows.Forms.VerticalAlignment` and writes `valign.ToString()` straight into the CSS as `vertical-align:{0};`, alongside the background colour. I want the parameter to be the unqualified `VerticalAlignment`, so it resolves to whatever alignment type this namespace's imports bring in. The horizontal alignment parameter stays WinForms-qualified for now; I'm only moving the vertical one. Every caller of `WriteRowStyle` then has to pass the new type, so those call sites and the conversions feeding them need a look.

Two things need care. First, the unqualified name must resolve to exactly one type. If `System.Windows.Forms` and another namespace defining `VerticalAlignment` are both imported, the name is ambiguous. That is the same kind of clash that forces `Color` to be fully qualified as `System.Drawing.Color` in the Excel 2007 `GetHexColor`. Second, the CSS value is just the enum member's name, so the member names of the type it resolves to decide whether the output is valid CSS. A test should render a row for each alignment value and pin the exact `vertical-align:` text written.